Several names in the email-export form no longer match what they do, which makes the code harder to read and maintain. The progress dialog is stored in a field named as if it were an Outlook alert. The layout radio-button handlers carry a "KB" prefix that has nothing to do with this app. The list-view sort helper is named as a column-click handler for a "Books" list. Please rename these so each name states its real purpose, with no change to behaviour, across every place they are used.

In this form, the export paths build an fProgress, store it in mMain.frmOutlookAlert, show it modally, then dispose it. One path sets SQL on it first; the other sets mGlobal.strCurrentPstPath from lvEmails.Tag. The radio buttons for vertical and horizontal layout are wired to cbKBVertical_CheckedChanged and cbKBHorizontal_CheckedChanged. The column-click handler passes lvEmails and m_SortingColumn by ref to mListViewFunctions.lvwBooks_ColumnClick. That name reads like an event handler for some other list, when it is really a generic sort helper. None of these names explain themselves.

I'll rename the field to frmProgress and the handlers to cbVertical_CheckedChanged and cbHorizontal_CheckedChanged. I'll give the helper a name that says it sorts by column, lvwSortByColumn. I'm keeping every signature and call pattern as it is. That includes the tmpListView round-trip, which copies the ListView into a local, passes it by ref, and assigns it back. I'm not tidying that pattern now, because mixing structural changes into a rename makes the rename harder to review.

Renames have to land everywhere at once or the build breaks. The field declaration in mMain needs the new name, along with any other form that touches frmProgress; I still need to check for those. The helper's own definition needs renaming. So do the other forms that re-apply m_SortingColumn after refreshing lvEmails. The fMain property setters that wire _cbHorizontal and _cbVertical to the handlers must point to the new names. A full build is the main check. Beyond that, a quick manual run should confirm that both layout toggles still respond, that column sorting still toggles, and that the progress dialog still appears on both export paths.